The stage-clear screen does not compile against the reorganised project structure. Its imports point to namespaces that have moved or no longer exist, and it passes a new-game option to the staff-roll scene load that the loader no longer takes. The screen needs to build again and still send the player on to the staff roll.

ULStageClear imports Client.PartyControl, Client.Staffroll.Movie, UI.Components, several Veldarex.Ixveto sub-namespaces and Veldarex.Ixveto.Utility.Scenes as a namespace. Other files in this same cleanup now treat Scenes as a static class and bring it in with `using static Veldarex.Ixveto.Utility.Scenes`. The unit models also live under GameModels.Unit now. So I'll drop the stale usings, switch Scenes to a static using, and alias `Unit = GameModels.Unit` so that existing `Unit.` references keep resolving. I prefer the alias to rewriting every call site, and ULPartyUnitEdit and HomeRandomEventManager already use the same pattern.

The staff-roll transition passes `NewGameFlg: true`. The reworked LoadScene probably no longer has that parameter, and EndingManager now calls it with nextSceneName/autoOpen/fadeInPattern/fadeOutPattern. New-game state now looks to be tracked in save data through GameStarted in the title flow. I'll drop the argument and keep the loading-screen and fade arguments.

I still need to check that no removed namespace is used somewhere else in this file. To test: the file compiles, and the tap still loads the staff roll with the Simple loading screen and Normal fades.